The method that builds the reference view models collects its leftover entries in a local list called `missingletter`, and its loop variable is `references2`. Neither name says what they hold. The list gets the index-0 entries, the duplicates that share a slot, and the tcp references whose index is above the tool count. Readers have to work that out from the comment each time. Rename them so the intent is obvious. Behaviour, including the order of the view models produced, must not change.

The comment above the list explains its purpose. It collects entries that get no numbered slot. First come the index-0 references and workpiece references. Next, inside the slot loop, any entries after the first in `listtcp` or `listframe` that share a slot. Finally, the tcp references whose `Index` exceeds `toolsCount`. After the loop over slots 1 to `toolsCount`, each collected item is handed to `AddReferenceViewModel`. The name `missingletter` suggests something about absent letters, which is unclear. The loop variable `references2` reads like a second copy of `references`, which it is not. I'm renaming the list to `unslottedReferences`, matching the comment's wording "no numbered slot", and the loop variable to `unslottedReference`. I considered pulling the collection into a separate method. That would mean threading `references`, `workpieceReferences` and `toolsCount` through, and it is a larger step than this needs. A pure rename keeps the risk at zero.

Every use is in this one method, so there's nothing to touch elsewhere. The existing comment about workpiece frames beyond the count not being appended stays as it is. I'm not changing that behaviour here. The comparisons `Index.Equals(0)` and `Index > toolsCount`, and the inner loops starting at `j = 1`, stay exactly as they are. Any existing test on the produced view models should pass unchanged. The useful check is that order is preserved. That order is the slotted entries first, then the index-0 tcp references, the index-0 workpiece references, the duplicates in slot order, and the tcp references beyond the count.